The SKU list query wrapper passes a SQL filter as the fourth argument to a four-parameter `GetAllSkuList`, but no such overload exists. The call fails and SKU lists cannot be read. Paged reads of `v_sku_list` should honour both the search parameters and an extra SQL condition.

The existing method ends by calling `GetAllSkuList(queryparameters, wh, null, sqlWhere)`, and its comment says the third argument is null and the SQL filter is fourth. Nothing takes that shape, so I need an overload taking `SearchParameters`, `WHConfigQueryDTO`, an `IWmsWorkContext` and a `sqlWhere` string. When the context is null, as in this caller, it builds one from `wh` via `UnityTool.GetUnityContainer(ref wh)`. Otherwise it reuses the given context so callers already inside a unit of work keep it.

The body resolves `CrudRepository<v_sku_list>`, reads one page with `GetByPage(queryparameters, sqlWhere)`, and maps each row to `VSkuListQueryDTO` through `WmsAutoMapper`, applying `ToConvertValue` as the other SKU readers do. I still need to check that the repository's `GetByPage` accepts a raw SQL where string. An empty page should give an empty list, not null. A test should check that the SQL condition narrows the page and that a null context still works.